Searching in the paged list screens fails or returns wrong results when the search text contains an apostrophe, for example a customer name like O'Brien. The stored procedure call is built as text, and the search value does not reach the procedure intact. The same problem shows up in every model that passes a search term to its listing procedure, both for the page listing and for first, last, previous and next navigation. Users should be able to search for any text, including quotes and non-Latin characters, and get the matching rows.

Today each of the five builders in this model, the paged call and the RowFirst, RowLast, RowPrevious and RowNext calls, puts together an "Exec" string for SysDataSP and places the search term between its own quotes, as N'…'. It takes the term from MyCode.Utils.valNull(search) and wraps it in quotes on both sides. So the quoting lives at every call site, and whatever valNull returns goes between those quotes as is. When the term has a single quote in it, the literal ends too early and the statement either fails to parse or passes a different value to the procedure.

The fix I want is to have valNull produce the finished SQL literal, with the quotes around it and any inner quotes doubled, and to stop adding quotes at the call sites. Escaping inside each builder here would mean repeating the same logic in every model. The other models in this change build the same kind of call with '…' around valNull(search), so they need the same edit. Once valNull returns a quoted value, any call site that still adds its own quotes would double-quote it. So I have to drop the surrounding quotes everywhere at once and check any other caller of valNull in the project that still wraps it.

In this file the N prefix stays, so the text becomes "N" followed by what valNull returns. That depends on valNull always returning something that starts with a quote. If it returned a bare NULL for an empty or null search, the result would be NNULL and the call would break. I need to confirm how valNull handles null and empty input before settling on this. In the other models there is no N prefix, so a bare NULL would read correctly there, but non-ASCII search text would lose the Unicode literal it had in this file. That difference needs a look, but it does not block this change.

A test should build each of the five statements with a search term that contains an apostrophe and check that the literal comes out as N'…' with the quote doubled. It should also check an empty search and a null search, and a term with non-Latin characters, to see that it reaches the procedure unchanged. The page number, page size and row id parts are not touched and should format as before.